The method that collects the persistent attributes declared on a type's properties uses vague local names like `obj` and `tmpArr`. `obj` is especially confusing because the same class also uses `obj` as the parameter of `Equals`. Rename these locals so the method reads clearly, and keep its behaviour exactly as it is.

The method loops over the property infos in `info`. For each one it calls `GetCustomAttributes(true)`, so attributes on base-class properties are found too. It keeps every attribute that `objectType.IsInstanceOfType` accepts, calls `Initialize` on any that are a `PersistentAttribute`, and adds it to `retArray`. At the end it copies `retArray` into a typed `IPersistentAttribute[]` and returns that array. The logic is fine. The trouble is the names. `obj` holds an array of custom attributes but sounds like a single object, and it shares its name with the `Equals(object obj)` parameter further down. `tmpArr` is the value the method returns, so "tmp" misleads.

I'll rename `obj` to `customAttributes` and `tmpArr` to `attributes`. I'm deliberately not doing more, such as replacing the copy loop with `ToArray` or reworking the filter, so that behaviour can't change by accident. `pa`, `retArray`, `info`, and the loop indices stay as they are. These are locals, so nothing outside the method is affected. Existing tests that check which attributes are returned, and that they get initialized, should pass unchanged.